The order payment dialog in the main window refreshes and cancels an order only through the checkout's idempotency key. When an order has no such key, refresh does nothing and the order stays frozen as first shown. Refresh and cancel should instead work from the order's own id, against the account session the order was made for, and the dialog should display the order's current server state. Then the buttons and detail card stay accurate for every order the dialog can open, not only checkouts that carry a key.

Right now the dialog's `Render` takes a `CheckoutSnapshot`. The refresh handler reads `current.Snapshot.Current.EffectiveIdempotencyKey`, and when that key is null it skips the poll entirely, so the order stays as shown. Cancel uses the same key. It calls `repository.CancelCheckout`, which hands back a snapshot to render. If that call fails, it falls back to `repository.Checkout(key)`, a locally cached checkout. The whole dialog is therefore tied to the checkout flow's bookkeeping rather than to the order itself.

I'll switch the dialog to a `PayableOrder` model and key both actions on `current.Snapshot.Id`. Refresh will go through `repository.GetPayableOrderAsync(id, generation, lifetime.Token)`, which sends the session generation so the order is read in the session it belongs to. Cancel becomes two steps. First `CancelOrderAsync` with the existing `cancelKey`, then a fresh `GetPayableOrderAsync`, because the cancel call is treated as a command and the dialog needs the authoritative state afterwards. That is better than trusting a cancel response to carry a snapshot. In the failure path, I'll render what the dialog already holds in `current` rather than going back to the repository cache by idempotency key. The null check on the key stays, as does the `working` guard. Buttons are still disabled during cancel, and cancellation caused by closing the dialog still propagates through the unchanged exception filter.

A test should check several things. Refresh on an order without an idempotency key now fetches by id with the dialog's generation. Cancel issues the cancel request before re-fetching and rendering. A failing cancel or re-fetch leaves the dialog showing its held order instead of throwing. Callers that open this dialog probably need a look to confirm they supply a `PayableOrder` and a generation.